Settings changed in the settings panel should be seen by everything that reads the project's settings. Today the panel holds the shared static ApplicationSettings.Instance rather than the copy the project uses, so changes can be lost or disagree.

Right now the panel's `settings` field is set in its initializer to `IXRARIX.Project.ApplicationSettings.Instance`. The comment promises that this object is shared with everything that reads Instance. The rest of the code is moving to read settings through `Project.Instance.settings`. So a panel that keeps a separate static reference can edit an object the project never looks at. I want one owner of the settings object, and that owner is the project.

I could point the initializer at `Project.Instance.settings` instead. But the field is set when the control is built, and the project may not have its settings yet at that point. Instead, I leave the field unassigned and let `ApplyUISettings` create the object on the first start and give it to the project. Then the panel and the project share the same reference. I'll rewrite the doc comment to say this.

The catch is that `settings` is null until `ApplyUISettings` runs. Every use of the field before that needs checking. Any other code that still reads `ApplicationSettings.Instance` probably needs to move over too. A test should check two things after first start: that `settings` and `Project.Instance.settings` are the same reference, and that a change made through the panel shows up through the project.